HostApi has three problems. Order numbers from GetNum can repeat when requests arrive close together. Their date part is not fixed-width, so two different times can produce the same digits. The page fetch that reads the response body never releases the connection. The host-domain availability check always asks about port 80, even when a different port was given. Numbers should be unique and consistently formatted, connections should be freed, and the check should use the requested port.

GetNum creates a new Random on every call. Instances created in quick succession can share a seed, so concurrent requests can draw the same five-digit suffix. The timestamp is built by concatenating Year, Month, Day, Hour, Minute and Second without padding. January 11 and November 1 therefore both become "111", and the length of the number varies. I'll keep one static Random and lock around Next, because Random isn't thread-safe and sharing it without a lock can corrupt it. I'll also format the time with "yyyyMMddHHmmss" and the invariant culture, so it is always 14 digits no matter the server's locale. Next(10000, 99999) still yields five digits. Other callers rely on GetNum returning an unpredictable value, so they get the same benefit.

In the method that scrapes the <pre> block, myResponse is read but never closed, which probably leaks connections until the pool runs dry. I'll close it right after ReadToEnd, before the Substring parsing that can throw on unexpected content.

The domain check passes a literal "80" to SendChkHostDomain while a domainport value is already in scope. It should pass domainport instead. Tests should pin down that GetNum returns exactly 19 digits, that many rapid calls give distinct values, and that a non-80 port reaches the domain check.